Several store view models pack everything into one class body, so any change to one feature means editing one long file. The screen-movie detail tab mixes its YouTube handling (tracking outstanding feed queries, publishing the item list and its visibility, extracting video keys from links, opening the player popup) with its screenshot and argument bookkeeping. The profile-edit, detail-frame and comments view models have the same problem. Each class should be split across source files along feature lines. Bindings, commands, loading and the YouTube logic must behave exactly as they do now.

Right now DetailTabScreenMovieViewModel derives from PageItemViewModelBase and holds all of its YouTube state in one body. That state is the _receivedCount counter, _receivedList and _youtubeItems behind the YoutubeItems property, and _youtubeVisibility behind YoutubeVisibility. LoadModel issues AStoreManagerJob.ProductScreenMovie through Manager.DoManagerJob and routes the reply to CallbackScreenMovie. OnPlayCommand is a lazily built RelayCommand that calls OnScreenVideoPlay, which shows a YoutubeShowPlayer in KiesPopupFrame. SetSelfVisibility and GetVideoKey round out the YouTube side. The screenshot list, _args, the ScreenMovies list, the constructor, the destructor and the callback region are the rest of the class.

I want the YouTube and loading members out of this declaration so this file holds only the movie-list and screenshot bookkeeping plus the callbacks. The cleanest way is to make the class partial and let those members live in a companion part. I do the same to ProfileModifyViewModel, DetailInfoFrameViewModel and DetailTabCommentsViewModel, so the pattern is the same across the folder.

I choose partial classes over a helper object or a subclass because the callback region that stays here probably still reads _receivedCount and _receivedList and calls GetVideoKey and SetSelfVisibility. Those are private, and moving them to another type would mean widening their access or threading state through it. The XAML probably binds YoutubeItems, YoutubeVisibility and OnPlayCommand on this same object, so the type's identity and public surface must not change. With partial, the base class needs to be named on only one part. I drop PageItemViewModelBase from this declaration, which means the companion part must name it. Otherwise OnPropertyChanged, Manager and the LoadModel override stop resolving. DetailInfoFrameViewModel's constructor, which passes pageTitle to its base, moves as well, so its PageViewModelBase must also be stated on its other part.

The moved code has to keep its exact behavior. GetVideoKey takes the text after the last "?v=" up to the first "&", so "watch?v=abc&t=5" yields "abc". A blank link returns null, and that null key is still added and queried. With no "?v=", pos1 is -1, so the substring starts at index 2. OnScreenVideoPlay opens nothing for an empty or non-string parameter. SetSelfVisibility shows the section only when StoreCommon.IsServiceYouTube is true and the count is above zero. _receivedCount is set to the number of keys issued and goes down on each DataChanged, and YoutubeItems is published only when it returns to zero. The property-change names "YoutubeItems" and "YoutubeVisibility" must stay the same. I keep the region markers balanced. The "Private utility method" region is left empty here, which is harmless.

Other things need to change with this. The companion part needs the usings these members depend on: Visibility, ICommand, UserControl, Application, IEnumerable. The three sibling view models get the same split. Their removed fields, commands, timers and properties, such as ProfilemodifyModifyCommand, ErrorMsg, DescriptionViewModel, CurrentProductID and ModifySubmitCommand, must each appear exactly once across the parts. I still need to check that nothing is declared twice or dropped, and that every part uses the same access modifier and the partial keyword.

For tests, the build is the first gate. Beyond that, a test should confirm that DetailTabScreenMovieViewModel still derives from PageItemViewModelBase and still exposes YoutubeItems, YoutubeVisibility and OnPlayCommand. It should check that setting either property raises a change notification with the matching name. It should check that GetVideoKey returns "abc" for the example above and the full tail when there is no "&". It should also check that LoadModel still issues the ProductScreenMovie job. Similar reflection checks on the three sibling classes would pin down their base types and public commands.